The start-scene tests are slow. The fixture they build uses long, production-like durations: a one-second logo screen, half-second menu animations, and a default camera focus time and loading-screen end delay. Most test steps then wait half a second after each press or click. Across the boot, profile, settings, localisation and demo tests this adds up to a lot of idle wall-clock time. I want the fixture timings and the matching waits shortened so the suite runs noticeably faster. The tests must still check exactly the same behaviour: every open/close transition should finish before its assertion runs.

The fixture builds a whole start scene by hand. The GameManager gets its demo and logo flags and placeholder scene images. GUIResources gets a Screen_Logo prefab whose lifetime is 1f and a Screen_Loading prefab at 0f. The HUD's menu-open animation is a 0.5f clip, and the settings menu opens and closes over 0.3f. Nothing in the fixture sets GameManager.loadingScreenEndDelay or SceneManager_StartScene.focusTime, so those fall back to whatever the components default to. The tests then call StartScene.Wait(0.5f) after most presses and clicks, to let a dialog or menu finish animating before asserting on IsFoldedIn, isOpened, IsActivated or the Opened<T>() result.

The waits are sized for the real animation lengths, and those lengths are far longer than a test needs. Every boot pays for a full second of logo plus the loading delay and the camera focus, whatever their defaults are. Each interaction then pays another half second. None of that time tests anything; it only lets timers run out.

I could make the tests skip animations entirely, for example with a global speed-up or by zeroing every duration. But that would hide ordering problems that real timings expose, and a zero-length clip may behave differently from a short one. So I keep every duration non-zero and just shrink them. The logo screen drops to 0.3f. The menu-open clip and the settings open/close lifespans both drop to 0.2f. focusTime gets an explicit 0.2f. loadingScreenEndDelay gets an explicit 0.5f, so the test no longer depends on a default that could change. I probably should check what the current defaults for those two fields are, to be sure the explicit values really are shorter and not longer.

With the longest fixture animation now at 0.2f, the per-step waits can come down from 0.5f to 0.3f everywhere. That covers the demo-finished notice, the name prompt, the profile deletion, the settings OK and Cancel paths, the German settings open and the Escape dismissal. That leaves a 0.1-second margin over the animations. Whether that is enough depends on how StartScene.Wait advances time. If it steps in fixed frames, I need at least a couple of frames of slack, so I should look at the frame step it uses. I also need to check the dialog prefabs made by Dialog<DialogWindowNormal>() and Dialog<DialogWindowBig>(). If their fold-out timing is set elsewhere and is longer than 0.3f, the waits after Return or Escape would assert too early.

Boot() and ToMenu() probably wait out the logo, the loading delay and the focus before handing back control. I need to check whether they wait on conditions or on hard-coded durations. A fixed wait tuned to the old one-second logo would still pass, just without the speed-up. A wait shorter than the new logo, loading delay and focus combined would break every test.

The assertions themselves stay as they are, and that is the point. Afterwards the suite should still show that dialogs close and the play button becomes active after dismissing the demo notice. Profile creation and deletion should still update the list and the welcome text. The settings menu should still apply changes live, save on OK, and revert on Cancel. The German strings should still appear. If any of these start failing only on timing, the margin is too thin and the wait needs to grow rather than the assertion being relaxed.